The console host can't drive the Google Play side or Android dialogs, so the friends panel, game requests, disconnects and dialog-driven flows stay untestable from a script. The host should be able to add a friend, deliver a pending request, disconnect, and answer the open dialog.

Right now Host's command switch only knows the existing verbs, such as the scene tree dump, and anything else falls through to "unknown command". The menu scene now gets a friends panel with three slots and a shop box, so a scripted session needs to feed them. I'm adding a "gplay" case with three subcommands. "friend" takes an id and a display name, built with Rest(3) so the name may contain spaces, plus a dummy 96x96 icon texture. "request" parses the type case-insensitively with a "TYPE_" prefix, then calls DetectPendingRequests so listeners fire just as a real poll would. "disconnect" goes to GooglePlayConnection. Any other or too-short subcommand falls back to the unknown-command message rather than throwing.

"dialog" answers the last open AndroidDialog through AnswerLast, which returns false when none is open, so I print "no dialog open". A bad type or result name makes Enum.Parse throw, and how the host loop handles that still needs a look. Tests should check that the friend name keeps its spaces and that the request reaches the listeners.